When something sets the schedule execution on the field value service through IFieldValueScheduleExecutionSetter, code that uses IFieldValueService never sees it. Today the two interfaces resolve to two separate singleton instances. Both should resolve to one shared FieldValueService so that state set through one interface is visible through the other.

Right now the module calls RegisterType<FieldValueService>() twice. One call is exposed as IFieldValueService and the other as IFieldValueScheduleExecutionSetter, and each is marked SingleInstance. In Autofac every RegisterType call is its own component, and the existing comment already says so. That means the container builds two FieldValueService objects. Whatever the setter writes stays on the second object, and consumers of IFieldValueService never see it. The fix is to have a single registration expose both interfaces by chaining As<IFieldValueService>().As<IFieldValueScheduleExecutionSetter>() before SingleInstance(). Then one component backs both services.

I could also register the type once and forward the second interface with a lambda that resolves IFieldValueService. That adds indirection and a cast for no benefit. I also need to update the comment so it describes the shared instance. A test should resolve both interfaces from a built container and assert that they are the same reference.